The displacement and axial helpers in CylinderDrawings that take no array (ReturnMaxDispDX, ReturnMaxDispDY, ReturnMaxDispRX, ReturnMaxDispRY, ReturnMaxMinAxial and ReturnMaxMinAxialCritical) still read pile results through Results.DzVectors. The other drawing, reporting and import code is moving to one collection of per-pile stress points, so these helpers now read from a different source. The maxima and minima they return can then disagree with what the moment and shear helpers and the reports show, or stop matching the results object entirely. These helpers need to pull their values from the same per-pile result collection as the rest of the pile code.

Right now each helper that takes no array, such as ReturnMaxDispDX() or ReturnMaxMinAxial(min, max), passes Results.DzVectors to an overload that takes an array of PileResultCopier.StressPoint. The overload does the scanning. Apart from ReturnMaxMinAxialCritical, the wrapper only chooses which array to hand over. ReturnMaxMinAxialCritical passes the same array, then returns max if max >= Math.Abs(min), and min otherwise. Elsewhere, the moment, shear and DZ helpers pass Results.CombinationResults, the drawing code indexes Results.Piles, the report uses Pilesections, and the importer uses PYmodels. All of these are moving to Results.StressPoints. DzVectors is one more name for data of the same element type, so leaving it here keeps a second name for the same array, and these helpers could end up reading a stale array that nothing writes anymore.

The fix is small. I only change the argument in each wrapper to Results.StressPoints and leave the array-taking overloads as they are. They already accept StressPoint() and other callers may pass their own arrays, so their signatures and logic stay the same. I also leave the parameter names DzVectors and INP alone. Renaming them would add churn without changing behaviour. I could instead make DzVectors an alias of StressPoints. That would keep two names for one thing, so I'm replacing the call sites directly. I still need to check whether anything else in the project reads or writes DzVectors. If nothing does, the member can probably go away once all the call sites have moved.

A test should fill Results.StressPoints with known DX, DY, RX, RY and axial values, then confirm that each wrapper returns the same result as calling its overload on that array. For ReturnMaxMinAxialCritical it should cover both outcomes: the tensile max winning, and the compressive min winning when its magnitude is larger. It should also cover the tie, where max equals Math.Abs(min) and max is returned.